The hand history popup at the game table is unreliable. When the server returns the player's hands, the header (blinds, hand number, tournament id) often fails to fill in. Reopening the popup fetches everything again instead of showing the hands already loaded. When no hands have been played, the "no hands played" message appears on top of the empty detail and list panels instead of replacing them. If opening a hand's details fails, the loading spinner never goes away. The popup should show its header correctly, reuse already-loaded hands, show a clean empty state, and never leave the loader stuck.

Today `LoadHandHistory` always calls the server whenever the popup's handle is open. It deserializes the reply into an `ObservableCollection<object>`, then reads `Blinds`, `GameId`, `TourId`, `HandNumber` and similar values from `currentHH` through `GetType().GetProperty(...)`. If those rows are Json.NET's untyped objects, the reflection lookups find none of these names, `GetValue` is called on null, and the outer catch swallows the exception. The header stays half-filled. Even a typed object would fail on `Blinds`, because it is read from "Blinds" for the label text but from "Blind" for the `Blinds` field. The cash-game branch also reads a "HandDetails" property for the hand number label, which looks like the wrong name.

My fix is to type the collection. A `HandHistoryRow` model gives Json.NET real property names to bind, both when reading `Result` and `sData`, so the existing reflection reads start returning values. I keep the reflection calls for now rather than rewriting every access as a typed property. That keeps the change small. I also correct "Blind" to "Blinds". I drop the two places that set `lblHandNumber.Text` directly. The view model has `HHCurentHandNo`, so the label is probably meant to bind to it. I still need to check the XAML and the point where that value is set.

For reopening, I initialize `objHandHistoryList` to an empty collection instead of leaving it null, and add a first branch that runs when the handle is open and the list already has rows. That branch hides the "no hands played" label and shows the hand number and blinds labels. It shows the tournament id label only when `IsTourney` is true. It pushes the cached `Blinds` and `TourneyId` into `vm.HHCurentHandBlinds` and `vm.HHTourId`, rebinds `HandHistoryListview.ItemsSource`, and opens the first row by passing its `HandNumber` through `Convert.ToInt32` into `OnHandTap`. That conversion can throw on a non-numeric value. I let the local catch log it through `ModCommon.TraceLog`, and I accept that any visibility changes made before the throw stay in place. The original server path becomes the `else if`, so a first open still fetches.

For the empty state, when the fetched list is null or has no rows, I hide `LastHandDetails` and `HandHistoryListGrid` before showing `lblNoHandsPlayed` and hiding `PageLoader`, so the message no longer sits over empty panels. In `OnHandTap`, the catch only logs today. I add `ShowLoder(false)` there so a failed detail load clears the loader.

I also add a small `RunOnUIThread` helper that wraps `Device.BeginInvokeOnMainThread`, for view updates that come from background continuations. Other parts of the project are moving too. The code-behind file drops its hand-declared fields and constructor, and a shared `GameTablePopupViewModel` now carries the hand history properties, so the two files need to agree on which fields exist and what `vm` is. I should also check that `Blinds`, `TourneyId` and `IsTourney` are still set wherever the popup is opened from.

A test should check several things. Deserializing a sample cash-game reply and a sample tournament reply into `HandHistoryRow` should produce non-null `Blinds`, `GameId`, `TourId` and `HandNumber`. An empty reply should leave only the "no hands played" label visible and the loader hidden. Opening the popup a second time should make no server call, bind the cached list, and request the details of the first row's hand number. A failing `GetHandData` inside `OnHandTap` should end with the loader hidden.